Every test class sets up its scenes in its own way. The ball tests build their battle by hand, keep their own field-to-screen tap helper with its own scale factor, and read label text straight off the UI component. The home and stage tests have their own copies of the same setup, restart, click and text-reading code. These copies already differ in small ways (seed, how the scene is loaded, whether the save is written first), so tests drift apart. I want the ball tests to use the shared test host setup and helpers, with the same behaviour and the same assertions as today.

Today `Battle` in the ball tests does the whole startup inline. It calls `Scenes.RegisterAll`, `TestHost.Fresh`, sets `Random.seed = 1`, marks every `tutorialDone` entry true, sets `firstBallId` and a fresh `BallData(0, 0)` for that ball, then calls `Host.LoadScene("GameScene")` and runs 8 seconds at 1/30 s steps. The local `Do` helper turns pairs of floats into screen coordinates with `* 7.1f + 320` and `+ 568`. The rally check gets the label through `Host.Find(...).GetComponent<Text>()`, and that is the only reason `UnityEngine.UI` is imported. The stage tests do almost the same thing with seed 8. The home tests also write the save before loading.

The shared `TestHost` is getting one opener that takes a seed, a tutorials-done switch and an edit callback. It also gets `Load`, which runs a battle or the staff roll for 8 s at `Dt` and other scenes for 3 frames, plus `Text`, `On`, `Click`, `Restart` and a `Do` that takes field points as `Vector3`. The ball tests should use these through `using static TestHost` instead of keeping their own copies. `Battle` then becomes a single open of "GameScene" with tutorials done and an edit that sets the first ball. The default seed of 1 matches what the ball tests use now. I keep `Battle` as a thin wrapper and don't inline the call at each test, because the ball id parameter and returning `PlayerCtrl.Instance` are still useful.

There are a few behaviour differences to check. The shared opener saves the edited data before loading and goes through `Program.Load` instead of `Host.LoadScene`. That is probably closer to a real start, but the ball tests should still pass with it. The shared `Do` scales by `1136f / 160f`, which is 7.1, the same as the old factor. Still, float rounding before the `(int)` cast could in principle move a pixel. The taps at ±25, 20 and at enemy positions are probably not on such a boundary. Call sites change from float pairs to `Vector3`s, with y set to 0. The enemy tap can pass the transform position directly, since y is ignored. The shared `Text` returns null when the label is hidden, unlike `GetComponent<Text>().text`. So the rally assertion now also requires the HUD to be active, which is fine and a little stricter.

Once nothing reads the `Text` component any more, the `UnityEngine.UI` import goes away. There could be a name clash between the static `Text` helper and the UI type. Dropping the import avoids it, but I need to watch for it in other test files that still import UI, like the home tests.

The existing tests are the pin. First, a launch moves the ball more than 25 forward in 0.3 s and the rally HUD reads "1". Second, a tap past the line sends the ball along the direction to (25, 0, 66) at `spdOfBall[0,0] * 1.1`. Third, a tap at an enemy sends the ball past z = -30. If all of these hold, and `Host.Errors` stays empty after the setup change, the shared helpers reproduce the old setup.